When the gacha chest becomes ready during a run, its banner lives under the game play screen. After the player dies and reaches the game over screen, the banner is gone. The banner should also show on game over, and tapping it should open the chest.

Right now the scene builder creates GachaBanner as a child of GamePlay. Its visibility therefore follows the game play screen. When the run ends and the GUI moves to GameOver, the banner probably goes with the deactivated GamePlay branch, even if the chest became ready mid-run. Instead of building a second banner under the game over screen, I'll parent the one banner to Canvas. Its own active state then decides whether it shows, and it can appear over both game play and game over. One object keeps the gachaControl wiring and the tap handler, ButtonGamePlayNotification, in one place. I'll also update the summary comment to match.

Still to check: the code that shows and hides the banner may have leaned on the GamePlay parent to hide it on other screens like Home. That logic now has to hide it itself. Any lookups by path also change to Canvas/GachaBanner. The test should make the chest ready just before ButtonPlay, end the run with GameOver, and advance time. It then asserts that the state is GameOver and Canvas/GachaBanner is active in the hierarchy. Tapping the banner should lead to Home with GachaPack active.